The test files tag many tests with leftover references in their comments: "issue 12", "issue 20, find 3", "issue 21", and bare running numbers like "// 5" after a [Fact]. These point to a numbering that means nothing to someone reading the tests now. The numbers also drift as tests are added or moved. What each test checks is already said by its name and by the plain sentence in the comment. The comments should keep only that description and lose the numbers, so they stay accurate and readable without outside context.

In the menu test class, almost every [Fact] carries a trailing comment. Some are a bare running number from 2 to 17. Others carry an issue number, sometimes with a "find" number as well, such as "issue 20, find 8", followed by a sentence describing the behaviour. One inline comment, on the SendMessage("PlaySoundPlay") call, ends with "(issue 12)". The numbers do not match anything in the code. They also do not line up with the test order: "// 1, issue 12" sits on the second test, and the bare numbers skip around the issue-tagged ones.

The cause is plain history leaking into the comments. The numbers indexed some external list while the tests were written. They do nothing for a reader and will mislead as soon as tests are reordered. The descriptive part, where there is one, is the useful bit. For example, "Back (Escape) from the video or the audio options returns to the options panel" is worth keeping.

I'll strip the numeric prefixes and keep the descriptive text unchanged. Where a comment was only a number, I drop the comment and leave a bare [Fact]. The test names are long and descriptive, such as KeyToggleThenPressedKeyRebindsDuplicateTurnsRedDefaultsRestore, so nothing is lost. I could renumber the tests consistently instead, but that would just rebuild the same fragility. I could also move the descriptions into the test names, but that means renaming tests for no behavioural reason, which is noisier than needed. Deleting only the numbers is the minimal, honest fix.

The same pattern appears in other test classes. EnemyTests, ProjectileTests, DirectorTests, BonusTests and SoundTests all have "issue 13", "issue 14", "issue 19" or "issue 21" prefixes, both on [Fact] lines and on inline assertion comments. I'll clean those the same way so the convention is consistent across the suite. For example, "issue 21: an explosion spills only the coins collected" becomes just the sentence. Inline comments that never had a number stay as they are, like "it looks for the player every 1.5 s when far" and "the acceptor's opening countdown (11 s) runs out". The "its head turns to the player at 10 m" comment in EnemyTests also has no number and stays. Likewise "the mini's coins are not counted" in BonusTests.

I need to take care not to damage text that contains numbers with real meaning. "wave 10's flyers", "enemy 8 (60-90 s) and enemy 4 (90-150 s)", "220 lines" and "below y -200" describe behaviour. They must survive intact, and only the leading "issue N:" goes. The "issue 2:" on the first menu test is also a prefix and is removed. Its sentence about the start program's English main menu stays. A careless search-and-replace on digits would break these, so I'll edit each comment by hand.

No code or assertion changes. This touches only comments, so test behaviour is identical. Verification is just building and running the suite to confirm nothing moved. Afterwards, a search for "issue" and for "[Fact] //" followed by a digit should come back empty.